Several small faults in the main window's read and startup paths should be fixed. Checking the Excel version leaves an Excel process running. A slow update check can keep the program alive after the window closes. A serial read that saves no file can end up opening the file from an earlier read. A leftover auto-Excel setting from a serial read can make a later file read convert straight to Excel instead of showing the Basic_Data dialog. A file whose fusion data has already been turned into CSV still counts as loaded. Each path should leave no stale state behind.

At startup the code creates an Excel application through COM only to read its version string, which it parses into Option.excel_version. It never quits that instance or releases it, so an EXCEL process stays around. I will call Quit through InvokeMember and then Marshal.ReleaseComObject once the version has been read. The update check starts UpCheckThread on a plain foreground thread, so on a slow network it can hold the process open after the user closes the window. Marking the thread IsBackground fixes that without touching the Invoke-based hand-off to the UI.

The rest is stale state between reads. シリアルポート選択_Click already clears Option.comport so that a cancelled dialog reads nothing. It does not clear Option.datfilename, so a serial read that saves nothing probably still finds the previous file name and opens it. I will null it alongside comport. The auto_excel flag is only cleared after a read gets as far as the Excel branch. A serial read that stops earlier leaves it set, and the next ファイル読み込み_Click would then skip the Basic_Data dialog. Resetting auto_excel at the start of the file-read handler is simpler and more reliable than chasing every early return on the serial side. I also need to update the comment so it says the flag applies to one serial read.

In Fileread, trapread is set to true before parsing. When trap.fu_data comes back null, meaning the fusion data has already been made into CSV, the method returns with trapread still true. Other code probably treats that as "data loaded". I will clear it on that return rather than move the assignment, because the comment ties its current position to parsing.

Tests should check several things. Option.datfilename should stay null when a serial receive saves no file. A file read after an interrupted serial read should still show the dialog. trapread should be false after reading already-converted data.